Several settings and status enums carry extra members that duplicate or shadow the real ones: None next to Ignore for the planar and radial offset modes, FeaturesMethod and ModelMethod next to FromAxes and FromObject for the frame wizard, and WeaklyConstrained next to RedundancyDetected for alignment constraint status. The display text is attached to the duplicates, so the values users actually pick get no proper label. The duplicates should go, and each real value should show the text it is meant to show.

The localization helpers key their labels on the stray members. GeometryPlanarSettings.Mode.None and GeometryRadialSettings.OffsetMode.None map to Strings.None, but Ignore, the value with real meaning, has no case. FrameWizardMethod.FeaturesMethod and ModelMethod map to From_Features and From_Object, while FromAxes and FromObject, whose names the frame view model's bindable classes carry, fall past the switch. AlignmentFeaturePoints.ConstraintSituation.WeaklyConstrained gets Weakly_Constrained text, and RedundancyDetected gets nothing in this helper.

I am dropping the duplicate members from the enums rather than adding cases for both names. Keeping both would leave two values with one meaning and let code set the one nobody handles. Once the members are gone, the old cases no longer compile, so I move each label onto the surviving member: Ignore shows Strings.None, FromAxes shows From_Features, FromObject shows From_Object, and RedundancyDetected keeps the Weakly_Constrained wording. I update the doc comment on the frame method helper to name FromObject.

Other code has to follow. The frame view model's header, visibility checks and inputs switch compare against AutoLevel and DatumObjectAndOrigin and need to use FromAxes and FromObject instead. The relationship status text that treats None as "not solved yet" should move to Unknown. Uses of DropPosition.None and VisibilityState.None need their intended values. Serialized settings that store a removed member probably need a look. A test should check that every remaining member of each enum gets a non-default label.